The SNMP client code addresses PDU types and error codes through friendly enum names such as GetRequest, GetBulkRequest, Report and noError. The enums are being renamed to follow the Net-SNMP style identifiers, such as SNMP_MSG_GET and SNMP_ERR_NOERROR, so the names line up with common SNMP references and tools. Once the enums change, this client will not build until every usage is updated. Engine discovery, v3 send/receive, report detection and error checks for both v2 and v3 messages must keep behaving exactly as they do today, with only the names changing.

The v3 path sets the PDU type in three places. Engine discovery builds a message with GetRequest and ReportRequest set. The retry path, taken when msgAuthoritativeEngineTime is 0, calls SendV3 with GetRequest and an empty varbind list. SendV3 itself sets Error to noError and ErrorIndex to 4 when the type is GetBulkRequest. On the receive side, a Report PDU throws "Report received", and any Error other than noError throws "SNMP error" after the error's ToString is saved into transportErrorPrm. The v2 send path makes the same noError comparison against msgPDU.Error.

The SNMPv3pduType and SNMPv3pduError enums are getting Net-SNMP style member names: SNMP_MSG_GET, SNMP_MSG_GETBULK, SNMP_MSG_REPORT and SNMP_ERR_NOERROR. That breaks every reference here, so I am doing a pure rename with no change in logic. I could keep the old names as aliases on the enum to limit churn. I'd rather not, because duplicate members make ToString ambiguous, and this code writes Error.ToString() into transportErrorPrm. I'll switch each usage to the new name directly.

One side effect deserves care. transportErrorPrm holds Error.ToString(), so for a failed request it will now read something like SNMP_ERR_... instead of the old camel-case name. Anything that compares against that string, such as a UI or log parsing, probably needs a look. I also need to check that the underlying numeric values did not move during the rename. The wire encoding depends on them: GET, GETBULK and REPORT tags, and zero for no error. If the values shifted, engine discovery and report detection would silently break. Other projects in the solution are also renaming enum members, for example Header_Type and Header_DataFormat in the socket protocol code. Those are separate, but they get built alongside this one, so the whole set has to compile together.

Tests should cover the following. The numeric values of the renamed members stay the same as before. A GETBULK request still goes out with ErrorIndex 4. A REPORT response still raises the report exception and fills VarBindList when varbinds are present. A non-zero error status still sets transportErrorPrm to the enum's new name. Engine discovery with an engine time of 0 still sends an empty GET with ReportRequest set.